The summary that shows the strongest class and nearest level should read the shared class-code list from strongest to weakest without ever changing that list, however the compiler resolves the call. Callers also want to join a few separate values into printed lines directly.

The class half of the pair is found by calling Reverse on CodesClassements and taking the first code that some item carries. If CodesClassements is an array, newer C# versions can probably bind that call to the span-based in-place Reverse instead of the LINQ one. That would fail to compile, or it would flip the shared static table and silently change every later summary. Calling Enumerable.Reverse explicitly pins the lazy, non-mutating LINQ overload. I prefer that to copying the array or storing a pre-reversed list. The search order T5 down and N1 up stays as the comment describes, and the niveau half is untouched.

Lignes currently takes a sequence, trims each value, drops blanks and joins with SautDeLigne. I am adding a params string[] overload so callers can pass loose values. It forwards with an explicit cast to IEnumerable<string>; without the cast it would call itself. A test should check that repeated summaries keep the same class order, and that the params form, including blank or null entries, gives the same text as the sequence form.